When an image widget is loaded from its saved XML, its frame count and frame play time are written straight into the stored values. That skips whatever the properties normally do on assignment. So a loaded animated image can behave differently from one configured in code or in the editor. Loading should give the same result as setting those values through the widget.

In Load, some attributes already go through properties: RenderMode, SrcRegion and BlendColor are all assigned that way. Frames and FramePlayTime are not among them. They are written to the fields _frames and _framePlayTime, so any logic in the property setters never runs during deserialization. That logic probably includes recalculating per-frame source regions, resetting the animation timer, or clamping values. A loaded widget therefore keeps stale animation state. The fix is to assign through the Frames and FramePlayTime properties. I'd rather do that than repeat the setter work by hand in Load, which would drift out of sync.

Order matters. The two assignments still come before SrcRegion is read. If the Frames setter derives anything from the source region, I need to check that it copes with a region that isn't loaded yet. I also need to check that SrcRegion assigned afterwards doesn't overwrite the derived state. The setters should handle zero or one frame sensibly, and any other files that add or change these properties need a look too. A test should load XML with several frames and a nonzero play time. It should then assert that the widget animates the same as one set up through the properties.